When a plugin-scoped menu migration runs against an empty store, the code that finds other published top menus to unpublish uses an unnamed tuple position. That no longer matches how the menu helper's result is named and is hard to read. It should refer to the menus list by its name, with unchanged behaviour.

In the pluginScoped branch, when _menuHelper.IsEmptyStoreAsync says the store is empty, I fetch top menus with GetMenusAsync. I then loop over existing.Item1, skipping the menu I just migrated and any that aren't Published. Each remaining one goes through SetPublishedAsync with false, and when that returns true I log an Info line naming the replaced menu. Item1 says nothing about what it holds. The helper's return probably carries a named element for the nop-side menus, NopMenus, which is the element I actually want. So I switch the loop to existing.NopMenus and use var rather than deconstructing, which keeps the change to one access.

The filter, the unpublish call and the log message all stay as they are. Nothing else in this file touches the tuple here. I should still check that NopMenus really is the first element of GetMenusAsync's return, so the loop walks the same list as before. A test should pin down that on an empty store, other published top menus get unpublished and the migrated menu does not.